When a markdown document has no H1, the rendered result still claims to have a non-null title. In reality it carries null. Callers can't tell from the type that the title may be missing, so they skip null checks and can fail later. The record's signature should say plainly that the title is optional.

The RenderedDocument record declares Title as a non-nullable string, and its comment already says "first H1, if any". The render method computes a local title that is evidently nullable, then uses the null-forgiving operator when it builds the record. That silences the compiler warning, but null still reaches consumers whose type says it cannot happen. The fix is to make Title a nullable string and drop the "!" at construction. I won't substitute an empty string or a fallback such as the file name. That would invent data and blur "no heading" with "empty heading". FrontMatter is already nullable in the same way, so this keeps the two consistent.

Making Title nullable will probably raise new nullable warnings wherever callers read it, for example window titles or listings. Those callers need a look and an explicit fallback. A test should pin down that rendering markdown with no H1 gives a null Title, and that a document with one keeps it.